In the sound-effect code, and in the matching voice playback code, the single-letter local `v` is used for unrelated things: a `[path, looping]` entry in `srcs`, and the storage lookup result from `GetPathFromStorage`. This makes the code hard to read. Give these locals descriptive names, with no change in behaviour.

In the loop that clears looping sources, each non-null `srcs[i]` is cast to a `List` called `v`, and `v[1]` is checked to decide whether to null the slot. In the play path, another local `v` holds the result of `system.baggage.GetPathFromStorage(_src, "se")`, and only its `.path` is read before passing it to `SoundFromFile`. The voice player has the same `v` for its storage lookup. Reusing one meaningless name for a list entry in one place and a storage result in another makes both harder to follow.

I'll rename the list to `entry` and the lookup result to `storage`, in both the se and voice code, so they read alike. These are purely local renames. Each name is used only within its own block, so no callers are affected and nothing else needs to change. Behaviour should stay the same. Any existing tests of looping cleanup and playback stream loading should still pass unchanged. No new test is really needed beyond confirming that the build succeeds.